In tempScript, the "img2" object's sprite is cut from img1 using img2's dimensions after img2 is resized to the current sprite's texture. When that texture is bigger than img1, the rectangle runs past img1's bounds and the sprite can't be built. The sprite should stay within img1.

Right now img2 is resized to the width and height of image.sprite.texture, then applied. After that, Sprite.Create takes a rectangle on img1 starting at the origin and sized to img2.width by img2.height. Nothing ties img2's new size to img1's size. Whenever the current sprite's texture is wider or taller than img1, the rectangle goes past the edge of img1, and Sprite.Create probably refuses it, so the assignment to image.sprite never gets a valid sprite.

I'll keep the resize and Apply as they are and clamp each dimension separately with Mathf.Min against img1's width and height. Then a texture that is only too wide, or only too tall, still gets the other dimension at full size. When img2 fits inside img1, nothing changes. The pivot stays centred. I'll extend the comment to say that the cut is limited to img1. A test should use a texture larger than img1 in each dimension separately and check that the sprite rect matches img1's size on the clamped side.